When a map first loads, the NPC panel's five task-list items show as visible even though nothing has filled them yet. Tests have to close that list by hand before the first NPC talk. The empty lines should stay hidden until a list actually fills them. That way the first talk since load starts from a clean panel.

The scene setup builds five NPCtaskItem children under the UI, one per task line, and stores them in ui.NPCtaskItem. It never sets their active state, so they come up active and show with no task in them. The quest and craft tests work around this by calling AllManage.UICLStatic.CloseNPCtaskItem() before OneNPCTalk(). That suggests the real code path expects these items to start hidden and only turns on the lines it fills. I'm inferring that and should check how the task-list fill handles it.

The fix belongs where the items are created: deactivate each one right after building the array. That is simpler than having callers close the list first, and it matches what a fresh load should look like. The workaround calls in QuestTests and CraftTests then go, along with the comment that mentions the close button.

One thing needs a look: whether OneNPCTalk activates the items it fills, or only sets their content. If it only sets content, a hidden item would never appear. The craft test guards this. After a talk it must still find the item with myTask.id "31" and be able to selectme() it, with no close call beforehand.